Some local names in the HOME menu code are unclear. The URL parameter of OpenUrl is misspelled "urrrl", and the easy-mode scene array is called "tmpArr". They should read clearly, such as "url" and a name that says what the array holds, so the code is easier to maintain. Behaviour must not change.

OpenUrl hands its string argument straight to Application.OpenURL. The parameter is called urrrl, which reads like a typo. In the easy-mode branch, a local string array holds the scene names "MemoryBox", "FruitDrop", "TPotEasy" and "BallPuzzle". It is indexed by ((int)selectedGameName) - 1 to pick the scene for LoadLevel, but it is named tmpArr, which says nothing about its contents. I'll rename the parameter to url and the array to easyScenes. The array is method-local, so no callers or serialized fields are affected. Only the parameter name of a public method changes, so callers that pass it by position are unaffected. Named-argument callers, if any, still need a check.

I'm leaving the array contents, the minus-one indexing and the ADM.ShowBanner call as they are. This is purely a naming cleanup. Similar vague names get tidied elsewhere in the same pass, such as h and s in ScoreSender. A test should only confirm that easy mode still loads the same scene for each game and that OpenUrl still opens the given address.